The helpers that build a microflow call's property controls and register its tasks are attached to MicroflowSettings only as extension methods in a separate utility class. That makes them hard to find from the settings type and splits its API across two places. These operations should be ordinary members of MicroflowSettings, while existing calls like settings.CollectControls(...) and settings.RegisterTasks(...) keep compiling and behaving the same. WritePropertiesObject should also be callable without passing a config.

Right now MicroflowSettingsUtil has CollectControls and two RegisterTasks overloads, each declared with `this MicroflowSettings settings`. They add a microflow selector to a group and register the "Select microflow..." and goto tasks. Callers use instance-style syntax, but the methods are not part of the type itself. I want MicroflowSettings to own these entry points while the logic stays in the utility class.

I plan to add instance methods on MicroflowSettings with the same names and parameters, each passing `this` to the utility. I also plan to drop the `this` modifier from the static helpers. Keeping both forms would leave two ways to call the same thing. The instance members would win overload resolution anyway, so the extension form would only add noise. I am not moving the bodies into the class, because the helpers depend on CommonSelectors, Localizations and the task plumbing, and keeping them static keeps that code together. The settings file then needs using directives for the task registry and UI framework namespaces, for TaskRegistry and IGroup. Making config optional on WritePropertiesObject follows the same idea: callers without a config can omit it. I still need to check that its body handles a null config.

Overload resolution between the two RegisterTasks forms still needs care. A call like RegisterTasks(registry, null) binds to the config overload because bool is not nullable, and RegisterTasks(registry) binds to the bool overload. The optional config and caption defaults must match the static versions. A test should check that the instance calls register the same task names as before and add the same selector. It should also cover writing properties with no config.